RewardsListPage declares its parameterless constructor twice across its partial class files, so the mobile project fails to build. It should have one constructor that wires the page to its rewards view model through the base page, with no stray unused imports.

In this partial file, RewardsListPage has a bare parameterless constructor that only calls InitializeComponent. The other partial file declares the same signature. That one is documented and now passes typeof(RewardsListPageViewModel) to BaseAuthenticatedPage. Two identical constructors in one partial class is a compile error. The bare copy would also skip the base view-model wiring. So I delete it here rather than trim the documented one.

The using for ZenvaRen.Mobile.Common looks unused once the constructor goes, so I drop it too, though a build should confirm that. DashboardPage probably has the same duplicate-constructor problem and needs the same fix. I should check that its remaining constructor still hides the navigation bar and adds the PanGestureRecognizer to MainScrollView. A test should pin down that a new RewardsListPage resolves a RewardsListPageViewModel as its BindingContext.